The ContextMenuCommandId enum exposes a NotSet placeholder next to the real commands Connect and CreateSequence. Callers can pick it as if it were a valid command. The enum should list only real commands, and the tests should still prove that an unset or unknown command id is refused.

Today ContextMenuCommandId carries NotSet = 0 alongside Connect = 1001 and CreateSequence = 1002. The event-arguments test checks that ContextMenuItemCommandInvokedEventArgs throws ArgumentNullException when given ContextMenuCommandId.NotSet. It does the same for ApplicationStateChangedEventArgs with an out-of-range cast, (ApplicationState)42. Once NotSet is gone from the enum, that test line no longer compiles. So the enum and the test have to change together. Any other references to NotSet in the project probably need a look as well.

I will keep the guard itself and only change how the test reaches it. The test will pass (ContextMenuCommandId)0, which is still the enum's default value but no longer a named member. That matches the style already used for the ApplicationState check. The test should still require ArgumentNullException for the zero value. That assumes the constructor validates against the defined members rather than comparing to NotSet by name, which I need to confirm before relying on it.